The media grid's spot-placement and versioning code tests the planner settings and the media plan's mode against enum types that do not match what those properties hold. Checks such as "several identical spots in a block", the broadcast-mismatch rules, "spots with same positions", and the extended-versus-simple version choice should all read the real setting values. When a rule is set to disallow, placement must be refused. Reference matching must ignore the reference number when duplicates are disallowed. Extended-mode plans must get extended versions. Right now these checks cannot be trusted.

In the grid code, the placement checks compare several settings against `CheckAction.Prohibit`: `PhonogramBroadcastNotEqualsToBlockBroadcast`, `PhWithBroadcastInBlockWithoutBroadcast`, `PhWithoutBroadcastInBlockWithBroadcast`, `SeveralSpotsInBlock` and `SpotsWithSamePositions`. The version make and delete loops test `mediaPlan.Mode == VersionMode.Extended`. The same settings are compared against `Timings.Deny` elsewhere in the object model, so the code uses different enum types for one property. That cannot all be right. In C#, `==` between two distinct enum types does not compile. If some conversion does let it through, it would match on numeric values that have nothing to do with each other. In either case the "disallow" branches do not reliably depend on what the user configured.

The fix is to compare each setting against the one enum the settings properties are actually declared with. That is probably `ConflictWorkType`, with `Disallow` as the blocking value; I still need to confirm this against the settings class before relying on it. `mediaPlan.Mode` should likewise be compared with the media plan's own mode enum, `MediaPlanMode.Extended`. The grid code already uses `MediaPlanType.Local` for `PlanType`, which suggests the plan-side enums follow this `MediaPlan*` naming. I don't want to cast to `short` or `int` to force the comparisons through. That hides the mismatch, and the order of the enum members would then silently decide the meaning. Comparing against the properties' own enum members is the option the compiler can check.

This problem is not confined to one file. The object-model placement checks use `Timings.Deny`. The data-access schedule move tests `MediaplanType.Mediaplan`, where its comment says only ordinary media plans can move schedule. The form's schedule handler tests `ScheduleType.Hourly`. The status sync in `MediaPlanForm` compares against `DocumentStatus.Done`. The log call uses `LogWindow.MessageType.Error`. Each of these needs the same treatment against the plan's real enums. For the status threshold, the version-1 logic compares short values, so I must choose the status member that should trigger version creation. The surrounding comments need to change along with it.

Some behaviour has to stay the same after the type change. With duplicates disallowed, a spot already in `spotsChanging` still raises `AlertSpotDuplicateError` and is refused. In that case the `FindReference` lambda matches only on phonogram and version, and skips `ReferenceItemNumber`. Otherwise it also requires the number to match. The same-position check still applies only when `PlacementMethod >= TrailerPlacementMethod.Static`. When deleting a version in simple mode, the code still rebuilds `version - 1`, while extended mode calls `DeleteExtendedVersion`. Settings values other than `Disallow` must let placement continue without blocking.

Tests should cover each rule separately. With each rule set to `Disallow`, a conflicting spot must be rejected. With any other value, the same spot must be accepted. A duplicate spot must be refused only when `SeveralSpotsInBlock` disallows it. Reference lookup must ignore the reference number exactly in that setting. An extended-mode plan must call the extended make and delete paths, and a simple-mode plan must call the simple ones.